Parsing serialized data of the form {Value:12,Quality:"Good"} gives the wrong result. The value text comes out wrong, with ":12" at the start and part of the quality marker at the end. The quality is never recognised because its quotes are still attached. Both the value and the quality should be read back correctly.

When a quality marker is found (pos > 0), the code takes the value with Substring(6, Data.Length - pos - 7). Index 6 is the colon of "{Value:", and the length depends on how much text follows the marker start, not on where the value ends. So the slice begins with ":" and runs past the comma into the marker text. The quality part drops only the closing brace, so s still holds "\"Good\"". Enum.TryParse then fails on the quotes and dq stays at none.

My fix assumes pos points at the start of "Quality:", which fits the existing pos + 8 skip. The value starts at index 7 and its length is pos - 8, because a comma sits between the value and the marker. For the quality I strip the brace and then Trim('"'). One edge case is a pos below 8: pos - 8 would be negative and Substring would throw. The layout written by ToSerializer probably never allows that, but it needs a check. I also need to confirm that ToSerializer really writes the quoted quality and the comma this way. Tests should round-trip ToSerializer output, including a multi-character value, and assert both the exact value text and the parsed quality.